The powerup manager writes the paddle and powerup sizes as raw numbers. The paddle height is 16, the powerup box is 32 by 32, and the off-screen margin is 32. These numbers sit in the paddle pickup test and in the check that drops powerups that have left the field. If anyone resizes the paddle or the powerup sprite, these spots fall out of step, and then pickups and culling stop matching what the player sees. The sizes should come from one definition per object, so that changing it in one place keeps the collision and culling correct.

Right now the pickup test builds the paddle rectangle as Span wide and a hard-coded 16 high. Its left edge is at Position.X minus half the span, and its top edge is at Position.Y. It then intersects that with a 32x32 rectangle offset by 16 from the powerup's position. The update loop removes a paddle powerup once its Y is below -32 or above 720 plus 32. Every one of those 16s and 32s is really a size owned by the paddle or the paddle powerup. Nothing ties them together, so a resize elsewhere would silently break pickups. The brick layout code has the same kind of problem, and it is being moved to named brick sizes in the same spirit.

I'll give the paddle a public thickness constant and give PaddlePowerup a side-length constant. Here I'll use Paddle.THICKNESS and PaddlePowerup.SIDE_LENGTH, and derive the half-offset as SIDE_LENGTH / 2 rather than using a separate half-size value, so there is one source of truth. A literal inside this manager, like a local constant, would still duplicate the value the drawing code probably uses, so the constants belong on the types themselves. The 720 field height stays a literal here; that is a separate concern. The off-screen margin keeps using the powerup size, as it does today. The comments need updating so they describe the named sizes rather than the numbers.

Two edge cases need care. First, SIDE_LENGTH / 2 is integer division, so an odd side length would truncate. That matches the existing int-cast rectangle math, but it is worth noting. Second, negating an int constant in the float comparison is fine. The constants must be defined with today's values (16 and 32), so behaviour is unchanged. A test should place a powerup just touching the paddle's top edge and just outside it, and check that it is culled exactly past the margin.